A document opened from a file in the workspace does not behave like the one that was saved. The test has to finish setting up the view by hand before the exercises match. Also, the Answer Block menu item adds an answer block without first creating an answer-block section for it. Opening a saved file should give back the same exercises with no extra steps, and the menu item should produce a complete answer block.

In the workspace's open path, a new view gets a tab. Then `view.Open(path, isTemplate)` runs, and on success, if the file is not a template, only the path is recorded in recent documents. The existing document test has to call `SetupAfterOpenFromFile` itself after `Open` to get the same exercises back. That tells me the workspace never calls it, so a document opened from the UI is left half-initialised. The fix is to call `view.SetupAfterOpenFromFile()` inside the success branch, right after `Open` returns true and before the recent-documents update. On failure the tab is still removed and no setup runs. I put the call in the workspace rather than inside `Open`, because the test already treats the two as separate steps. It probably needs a look whether templates want the same setup. I apply it to both.

`MenuItemAnswerBlock_Click` only calls `ActiveDocument?.AddAnswerBlock()`. I want it to return early when there is no active document. Otherwise it should first call `AddSection(SectionTypeEnumeration.AnswerBlock)` and then `AddAnswerBlock()`. The test should save a document, close it, reopen it through `Workspace.OpenDocument`, and check that the file path matches and the exercises are unchanged.